The Turkish comments in the `Obj` MonoBehaviour, and in the neighbour AI script next to it, are unreadable. Letters such as ı, ğ and ş show up as ý, ð and þ, so "eğer" reads "eðer" and "değişkenine" reads "deðiþkenine". That makes the explanations of pickup, carry, throw and inventory-slot handling hard to follow for anyone maintaining the code. I want these comments to display as proper Turkish text in a normal UTF-8 editor. Gameplay behaviour, identifiers and string literals must stay exactly as they are.

The `Obj` script handles picking up, carrying and throwing objects. It parents the object to `playerCam`, makes its `Rigidbody` kinematic, fills `Item1Btn` and the other slots through `playerRay.InventoryCount`, and builds and releases `throwForce`. Almost every line carries a Turkish comment. Those comments are what a reader uses to understand the inventory-slot logic, and right now they are littered with wrong glyphs.

The pattern points to an encoding mismatch, not random corruption. The text was written in the Turkish single-byte code page, where the bytes for ı, ğ and ş sit at positions that the Western Latin code page shows as ý, ð and þ. Letters the two code pages share, such as ü, ç and ö, already look correct: "tüm", "çek", "önceden" and "çünkü" are fine. That confirms the diagnosis. The fix is a mechanical re-interpretation of those code points, ý→ı, ð→ğ and þ→ş, with the file saved as UTF-8 afterwards. I should also look out for the capital forms Ý, Ð and Þ, which would need to become İ, Ğ and Ş. I don't expect many, since the comments are mostly lowercase.

I considered two alternatives. One is rewriting the comments in English. The other is stripping the diacritics to plain ASCII. Both lose the author's wording and turn a mechanical fix into an editorial one, and the stripped form would still read badly to Turkish speakers. Converting the encoding keeps every comment word-for-word. That includes the typos and keyboard mash like "göşündükklelrleesdfsdgg" and "kampyyyayayaaayraanın". Cleaning those up is a separate matter and I'm not touching them here. The few English comments about slot clearing and `throwForceSAVED` contain only ASCII, so they need nothing.

The main risk is touching something the compiler or the engine sees. Every string literal here, such as "placeHolder", "Player", "Main Camera" and "Throw", is plain ASCII, as are identifiers like `iconName`, `beingCarried` and `OBJREMOVED`. So a substitution limited to the three mojibake letters cannot change behaviour. Still, I'll do it by re-decoding the file rather than with a blind global replace. Any genuine Latin ý elsewhere would then stay correct, and the output would be real UTF-8 rather than a mix. Line endings and the tab indentation in front of `public void OBJREMOVED()` should come through untouched, so the line structure stays identical.

The same corruption affects the neighbour AI script. Its field comments ("noktaları", "yakalandı", "kafayı yemiştir") and the comments around the `playerDistance` and `playerHomeDistance` checks need the same treatment. I'll convert it alongside, so the project doesn't end up half fixed. Other scripts in the project, such as `FpsRaycast`, `Bed` and `Cupboard`, may carry the same problem. Each of them still needs a look before I can claim the whole codebase is clean.

As for verification, there is no behaviour to test, so the checks are about preserving things. The project should compile with no new warnings. A search across the converted files for ý, ð and þ should come back empty. Each file should open as UTF-8 and show ı, ğ and ş correctly in the editor. A comparison with comments ignored should show no difference in the code. A quick play session that picks up, throws and drops an object should behave exactly as before.